When a tube picked on the character select screen zooms to the selected-tube anchor and is then left, it comes back with its position and scale restored but keeps the anchor's rotation. The tube should return fully to how it sat in the list, rotation included, so the list doesn't show tilted tubes.

In TubeListElement, when zooming out, the else branch puts _zoomRoot's localPosition back to _initialLocalPosition and its localScale back to _initialLocalScale, then disables the element. Rotation is never restored. Any turn the tube picked up while moving toward _selectedTubeAnchor therefore stays. The fix is one more line in that branch that sets localRotation back to a stored _initialLocalRotation. I still need to check that this value is captured where the other initial values are, and that the zoom-in path really copies the anchor's rotation. The simpler alternative would be to reset to Quaternion.identity, but that is wrong for any tube authored with its own rotation. Restoring the captured value matches how position and scale already work.

For the test, I extend the existing zoom test in StoreTests. It finds the screen before clicking Characters, so the anchor can be given a visible turn of 30° about Y; otherwise the anchor likely has no rotation and the bug would not show. Then it pages the tubes list with Screens.Page("tubes", 1), advances 0.2 seconds, and asserts that the first tube's local rotation is back to identity.